Saving a picture through ImageCodec as a 24-bit DDS or similar goes wrong when the image width times three is not a multiple of four. The copy and the length handed to the compressor ignore the row padding, so the output is skewed or truncated. Such widths should save correctly.

ImageCodec locks the bitmap as Format24bppRgb, and GDI+ pads each scan line to a four-byte boundary. BMPData.Stride is therefore often larger than Width * 3. The comment above the lock already says rows are Stride bytes apart, and Stride goes to the compressor next to the byte length. Even so, uncompressedByteLength is computed as Width * 3 * Height. When there is padding, the buffer is too short. Marshal.Copy then leaves off the tail of the last rows, and the compressor, which steps through the data by Stride, reads past what is really image data. I am changing the length to Stride * Height, which is the same calculation the new 24-bit .snp saver uses.

Widths where Width * 3 is already a multiple of four behave the same as before. For the test, I want to save a 24-bit image with an odd width such as 1 or 5 pixels, then check that the decoded pixels match the source. This should include the bottom rows.